The sale bill print routines in this report are hard to follow because the local variables carry opaque names such as sp11, sp, mr1 and ss3/sl3. It takes a trace back to the grid cell or the measurement to learn that one is the selling rate, one the MRP, and one the left edge for the centred total line. The same pattern shows up in the other print forms. I want these locals renamed to say what they hold, with no change at all to what is printed, where it is placed, or how amounts are computed.

Both item-row blocks in this print handler do the same thing under cryptic names. sp11 is the decimal from cell 1 of SaleBill1_Grid, which is the selling rate. sp is that rate as text: in the first block it uses the default ToString, and in the second it uses "0.00". mr1 is the parsed "mrp" cell. Further down, the line amount am11 is Qty times sp11. Near the end, ss3 is the float left offset that centres the "Total ₹:" line across the page width, and sl3 is that offset converted with Convert.ToInt16 for the Point. Nothing is wrong with the behaviour. The names just hide meaning, and the comments above them have to carry all of it.

My plan is a pure rename. sp11 becomes rateValue and sp becomes rateText, which pair a decimal with its display string. mr1 becomes mrpValue. The existing string local stays mrp, since that name is already clear and renaming it would only add churn. ss3 becomes totalLeft and sl3 becomes totalX, so a reader can tell the float edge from the integer coordinate handed to new Point. am11 stays as it is. Renaming the two parsed inputs already makes the product read as quantity times rate, and am11 also sits beside am and am1, which I'm leaving alone in this pass.

Each block declares these variables in its own scope, so giving the same new names in both blocks causes no clash, just as the old duplicated sp11/mr1 caused none. I have to update every use: the DrawString calls that print rateText and mrp, and both am11 multiplications, which must now reference rateValue. If I miss one, the code won't compile rather than quietly misbehaving, which suits a rename. The formatting differences between the two blocks must survive exactly: default ToString with font size 7 at x 195, and "0.00" with size 9 at x 200. I won't normalise them here, even though the inconsistency is probably unintended, because that would change printed output.

There is a more general alternative the code invites. Both blocks repeat the Convert.ToDecimal(...FormattedValue.ToString()) pattern and the new Font("Calibri (Body)", ...) construction, so a helper could fold them together. I'm not doing that now. It would make the review larger, and this task is explicitly naming only. The same goes for the empty-cell throw on Convert.ToDecimal that the comment warns about. That behaviour stays as it is and is a separate concern.

The sibling print forms get the same treatment so the naming is consistent across the report code. The CGST/IGST tax sum ta becomes taxAmount. The page-row Y cursor X becomes rowY, which matters because X reads like a horizontal coordinate while it actually tracks vertical position against the 255 start and the 640 page-break threshold. The unused centring offsets xx in the header block become textLeft.

For verification, the printed output should be identical before and after. A bill with a few rows printed in both layouts should give the same rate, MRP, quantity and recomputed amount text at the same positions. The centred total should land at the same x. A multi-page bill in the sibling form should still break at the same row. A build that succeeds with no leftover references to the old names is the main check.